The ImportExport sample's code for fetching BIM file numbers and filling the folder and tag combo boxes is cluttered. It looks up the same dictionary key twice, names a folders token `job`, repeats casts, keeps temporaries and a `FileInfo` that are never needed, and has an empty selection handler that still reads and casts the selected item. Tidy this so the code is easier to read and maintain, with no change in behaviour.

The file-number lookup calls `ContainsKey` on the response dictionary and then `TryGetValue` on the same key into a variable that starts as null. That is two lookups where one will do, so I fold them into a single `TryGetValue` with an inline `out object` in the condition. The return of `bim_file_numbers` on a miss stays as it is. In the folder code, the token read from `selected_project["folders_recursive"]` is called `job`, which says nothing about what it holds, and it is cast to `JArray` twice. I rename it `folders_recursive` and pass `current_folders`, which already holds the cast result, to `processChildFoldersRecursive`. The null and `JTokenType.Null` guards stay. `DeepClone()` is assigned to a `dynamic`, so the `(JObject)` cast before it does nothing useful and can go.

Other files get the same treatment. The tag loops only run when the token's `Type` is `JTokenType.Object`, and a JObject's children are all `JProperty`, so iterating as `JProperty` directly replaces the manual cast and its comment. `containerComboBox_SelectedIndexChanged` reads and casts the selected item without using it, so its body can be emptied. In the upload code, the `FileInfo` exists only to get a file name, and `uploadFile.originalName()` is probably the intended source for it. That choice still needs a check, because it could change the name sent to the server. A test should pin down two things: a missing key still returns the default list, and the folder combo box still gets the same indented names while `current_folders` stays unchanged.